When a title is entered or dropped for a multi-cart row, it has to appear in the menu using the menu's own one-byte character codes. Kanji listed in the kanji conversion table should show as their readings, and half-width characters should match the menu font.

The menu registration path draws titles in the menu's own character set. Each character is found through メニュー新方式文字検索, and the form already loads a kanji table (漢字変換_漢字データ with matching 漢字変換_よみデータ). Nothing yet turns an arbitrary title string into that byte form, so I'll add a helper beside the registration code. It clears the buffer with MemSet and replaces every listed kanji with its reading. It then widens the string with StrConv Wide, since the menu font is full-width, and writes one looked-up byte per character from buffer index 3 onward.

Indices 0–2 stay zero, probably reserved for the row header. The loop stops once i + 2 passes UBound, so long titles are cut off rather than overrunning the buffer. Replacement order follows the table, so overlapping entries depend on order. The row argument is unused for now. I still need to check what the lookup returns for a character the font lacks. A test should pin down the kanji-to-reading swap, the widening of ASCII, the zeroed leading bytes, and the cut-off at the buffer end.